The exam-menu test walkthrough never exercises the student-wise subject screen. Nothing checks that choosing an optional subject for a standard and division, selecting all students and saving really marks every student as taking that subject. That workflow needs regression coverage.

The existing test drives exam-menu forms through Session.Open with the Pick, Click and Save helpers, closing each form in a finally block. It then asserts against the database through Col. The StudentWiseSubject form gets no such treatment, so a broken Select All or save path would go unnoticed. I'll add it at the end of the same test, reusing its school and subs fixtures. First I reset subChoice.choice to 0 for subs[1], so the test starts from "dropped by both" and the save has something real to prove. Then I open the form, pick the standard, division and optional subject, click btnSelectAll and confirm the save prompts with Yes and OK.

The assertion reads choice back for subs[1] and expects two rows, both 1. The fixture probably has two students, which still needs checking. The column may come back as "True" from a bit field, so I normalise "True" to "1" before comparing. The control names and the prompt text also need checking against the form.